Several of the ExtJs menu and button controls write client script that Ext does not understand. A split button's arrowHandler arrives as a quoted string instead of a function reference. A check item's state is sent as "Checked", which Ext ignores. A palette's colors list arrives as one string instead of an array. Any apostrophe in a text, tooltip or group name breaks the generated script. Each control should emit config that Ext actually honours: handlers as function names, lower-case "checked", colors as an array of strings, and text values escaped so quotes survive.

Right now each control writes its config through descriptor.AddPropertyBase, and string values are wrapped as '{0}' with nothing escaped. ExtJsSplitButton does this for both arrowHandler and arrowTooltip. The check item writes its nullable Checked under the key "Checked" and quotes group and groupClass. The palette loop emits every string property quoted and unescaped, and its own doc comment says colors reaches the client as one string literal. The tests as they stand lock in all of this. They expect arrowHandler : 'onArrow', CheckItem ({Checked : false, and colors : 'red'.

Each problem has a plain cause. Ext reads arrowHandler as a function, so a quoted name becomes a string that it cannot call. The Ext config key is lower-case checked. The C# property is probably capitalised only because checked is a C# keyword, and that name leaked into the output. Ext's ColorPalette expects colors to be an array. And a literal like 'Tom's colors' ends the JavaScript string early.

For escaping I'll run values through System.Web.HttpUtility.JavaScriptStringEncode at each point where a string is quoted, and keep the surrounding single quotes. That is more complete than doubling or backslashing apostrophes by hand, because it also covers backslashes, newlines and other characters. It writes an apostrophe as \u0027, so the tests should assert that exact form. For the handler I'll pass the name through unquoted. Wrapping it in a function expression would add behaviour nobody asked for, and the value is already meant to be the name of a client function. For colors I'll special-case the property inside the palette's reflection loop. The value gets encoded, split on commas and spaces with empty entries dropped, and joined as ['a','b']. Splitting on both characters lets "FF0000, 00FF00" and "FF0000,00FF00" produce the same array. The colors doc comment has to change so it no longer promises a single string.

Several edge cases must keep working. Checked still distinguishes null, which is omitted so Ext's default applies, from false, which is written. An empty group and an empty arrowTooltip are still left out. A null palette property is still skipped. With the key lower-cased, the test that an unset check item writes nothing must now look for "checked" rather than "Checked", or it would pass for the wrong reason.

Other places depend on the same output. The page-level test that counts each control's script once on Default.aspx expects the old quoted onArrowClick and capitalised Checked strings, so it needs updating. The menu item scripts from ColorMenu and DateMenu write the text property, and that path needs the same escaping. It is produced outside the descriptor code I'm editing here, so I still need to check it and make sure it encodes.

The tests should pin down these cases. A ColorMenu and a DateMenu whose text contains an apostrophe must produce text : 'Tom\u0027s colors' and text : 'Tom\u0027s dates' in GetMenuItemScript, while still nesting a new ColorPalette or DatePicker. A check item must write checked : false and omit both an empty group and an unset state. A color item given "FF0000, 00FF00" must emit colors : ['FF0000','00FF00']. A split button must emit arrowHandler : onArrow unquoted, drop an empty tooltip, and write a tooltip of Don't as 'Don\u0027t'. I'll rename the color item and split button tests so their names state the new behaviour.